The reload-and-wait step in the server read-jobs tests is a private helper. Other test classes that use the shared server fixture need the same behaviour and would have to copy it. The step reloads the configuration and then polls until the background cache refresh has finished, with a retry and a timeout. The test suite also repeats other boilerplate: it finds the repository root, builds temporary MYOB company files from the stub SQL, and picks a free port. These should live in one place on the shared fixture so every test uses the same code.

Right now ServerReadJobsTests has a private Reload method. It calls Client.ReloadConfiguration, then loops until Client.GetMyobCustomLists returns something, because custom lists are refreshed last. It sleeps 100 ms per iteration, calls Client.RefreshEntireCache every 50th iteration, and fails the assertion once i reaches 300. The logic is tied to the shared server rather than to this one test class, so it belongs on the fixture the class already receives as `server`.

I'll move the method unchanged onto ServerFixture as a public Reload, together with its System.Threading import. Here I replace the three call sites with server.Reload(). Two of them are in finally blocks that restore the original registrations, driver and datafile paths. The loop bounds, the periodic full refresh and the failure message stay as they are. That way only the location changes and the behaviour does not.

The same pass gathers the fixture's other helpers. Company file creation moves into a NewCompanyFile helper that takes a prefix and extra SQL. This lets the ACT! aggregate tests drop their own sqlite3 process, the Root lookup and their schema-loading code. A FreePort helper replaces the inline TcpListener code in the paging test. Neither helper's body appears in the lines here, so I still need to check that NewCompanyFile really prepends schema.sql and sample.sql and fails clearly if sqlite3 exits non-zero. The existing reload tests already cover this. They should still find "Reload Test Pty Ltd" and the "Chart chairs" purchase line after switching to the copied file, and no longer see that customer once the original file is restored.